Modal dialogs opened across the application, including the report-detail and report-query windows, are shown with ShowDialog and then dropped without being disposed. Closing a modal form does not release it, so each one lingers until the finalizer runs and fails there. The test harness also has to clean these up itself. Every modal dialog should be fully released as soon as it closes.

In this form, each button handler (button_check_Click, button_employee_Click, button_item_Click, button_period_Click, button_other_Click and the one before them) builds a report_detail with a type code from 1 to 6, and button_query_Click builds a report_query. Each calls ShowDialog and returns. A form shown modally is not disposed when it closes, unlike one shown with Show, so its handle and components wait for the finalizer. The test harness now disposes only the forms in Application.OpenForms and then forces GC.Collect and GC.WaitForPendingFinalizers, so any dialog left undisposed will fail in its finalizer.

I'll call Dispose right after ShowDialog returns. A using block would also work, but an explicit call matches how these handlers are written and changes little. I'm doing the same in the other forms that open viewReport, check_detail, parameter, report_set, report_query and report_modify. The parameter dialog is read through getParam after it closes, so I'll dispose it only after that read. The test should open and close each of these dialogs, force a collection, and check that no finalizer fails.